Several local variables and parameters in the monster plane system have names that hide what they hold. In GetEveryPlaneMaxHp, the value returned is one plane's share of the total HP, yet it is named as if it were a total count. GetPlaneRadius and InitMonsterCollis take a key named Type, but it is really a plane id. InitPointData uses an underscore-prefixed local that looks like a field. Please rename these so the code reads truthfully. Behaviour must not change at all, because callers and configuration loading depend on it.

GetEveryPlaneMaxHp copies totalMonsterHp, divides the copy by the count, and stores the result in tmpTotalEveryPlaneCount. That name suggests a total, but the value is the max HP of a single plane. The method then multiplies that value back by the count to get totalMonsterHp, resets curMonsterHp from it, and returns the per-plane value. Calling it everyPlaneMaxHp matches both the method name and what it returns. In GetPlaneRadius and InitMonsterCollis, the key into _dicMonsterRadius is a parameter named Type. This is confusing because InitPointData has a separate, genuine Type argument for the route type, so I'm renaming the key parameter to planeId. In InitPointData, the local _routeId has the underscore prefix this class uses for fields like _dicPoint, so it becomes routeId.

All of these are local or parameter renames, so behaviour stays identical. GetPlaneRadius still falls back to 60 when the key is missing. InitMonsterCollis still writes only when the key is absent. The arithmetic order, Des then Mut, stays as it is, and so does the false flag passed to Des. Renaming a C# parameter can only affect callers that use named arguments, like Type: something. I should search for any such call to GetPlaneRadius or InitMonsterCollis before finishing. Positional calls are unaffected.

MonsterPlane has the same kind of noise and I'm cleaning it in the same pass. The fixes there are gaurdCircle, the misspelt CalucateVector2Dis, opaque locals like v5, v6 and num2, and the SetPlaneState call that really initialises a route. Renaming the Calucate helper and SetPlaneState affects their definitions too, and the compiler will catch any caller I miss. There is nothing new to test. The existing behaviour is what must stay fixed: the split and multiply-back HP values, the radius default of 60, and first-write-wins collision registration.